After calling Reset on VehicleRecorder, a new recording does not start from zero. It carries on from the old recording's time and sample countdown. Reset should clear the recorder fully, so a fresh recording starts at time zero and samples on the usual schedule.

Right now Reset sets recording to false and sets keyframes to null. It leaves time and countDown alone, and the doc comments on time and on Reset say so on purpose. Because of that, the first key of a new recording gets a timestamp that continues the old timeline. The sampling countdown is also left mid-interval, so the first sample time is off too. The same pattern is in FlugzeugRecorder and MotionRecorder, so I am fixing all three the same way: Reset will also set time and countDown to zero. I am not resetting them inside StartRecording, because Reset is the single place callers, and Unity's editor, use to clear state. I also need to drop the comments that describe the old behaviour.

A test should record some keys, call Reset, start again, and check that the first key's time is near zero. Whether countDown set to zero means a key is taken immediately still needs a check in the update logic.